When a level is lost, whether the tank dies or the crystal is destroyed, the failure screen hides the top bar. That takes away the pause button, and with it the way to retry or open options. If the player does get back to pause and retries, the failure screen should not linger over the new run. The wanted outcome: the top bar stays up on failure, and a retry gives a clean, playing level with the failure screen gone. Options opened from pause should show on their own, and Escape should step back through pause to the game. Tests should drive these flows the way a player does, through the visible buttons.

Today, when `CtrlGameController` detects a loss, it sets `mIsPlaying` to false and reports the failed level. It then closes `uiTopBar` and shows `uiMissionField`. With the top bar closed, `PauseBtn` is no longer on screen. The reset routine calls `StopAllCoroutines` and clears `mIsPause`, `mIsPlaying` and `mScores`. It never touches `uiMissionField` or `uiMissionComplete`, so a restart after a win or a loss can leave the result dialog showing over the fresh run.

My fix has two parts. I keep the top bar open on failure by dropping the close call there. In the reset routine, I close both `uiMissionComplete` and `uiMissionField` immediately. I could instead give the failure screen its own retry handling and leave the top bar hidden. But putting the cleanup in the reset routine covers every path into it: pause-retry after a loss, after a win, or mid-game. It also keeps one place responsible for the result dialogs.

The existing tests call handlers directly, such as `TopBar.PauseButton()` and `uiPause.RetryButton()`. That is how a hidden pause button went unnoticed: the method works even when no player could reach it. I'm adding a `Press` helper on `GameTest`. It finds the button by path under a component, or takes the component itself, and asserts it is `activeInHierarchy`. Only then does it invoke the `Button`'s `onClick`. This checks both that the button is visible and that it is wired in the scene, not just that the method runs. The same switch applies across the battle, menu, ad and social tests. Those conversions probably expose gaps elsewhere. Routing the get-strength tip's login button seems to need an `FBLogin` on `UITip600_GetStrTips` that goes on to `FBLoginCallBack`. The menu controller needs a `uiTip600_GetNewMode` instance so the new-mode announcement can be shown and asserted. The remaining files still need a look as I go.

One edge case is losing by crystal. A retry does not restore a crystal, so that branch of the failure test stops after checking the failure state. The checks are: not playing, top bar shown, failure screen shown, no completion, level 2 still locked, and zero wins. The tank branch goes on to press pause and then `RetryBtn`. After two steps it asserts the game is playing and the failure screen is hidden.

The new options test pins down dialog stacking. After pause then `OptionsBtn`, the only `UIDialog` under `Canvas` should be `uiOptions`. One Escape should leave exactly `uiPause`. A second Escape should unpause and leave only the top bar. Checking the full set of dialogs under the canvas, not single flags, catches stray dialogs left open.